The hover-fade machinery in ThemeCard relies on three static fields with terse names: _clk, _act and _tmr. Reading the class, nothing ties them to the hover animation. They sit beside per-instance fields like _hv, _hvFrom, _hvTo and _hvStart, so it is easy to mistake them for general-purpose state or to reuse them for something unrelated. I want the shared clock, active-card list and timer named clearly as hover-fade state, matching the existing _hv prefix. Behaviour must stay exactly the same: same timing, same easing, same removal logic.

ThemeCard animates a hover value per card. The per-instance state already carries an _hv prefix: _hv, _hvFrom, _hvTo and _hvStart, plus the HV_DUR constant of 120 ms. The static side uses three other names. _clk is a Stopwatch started once. _act is the list of cards currently fading. _tmr is a WinForms Timer with a 15 ms interval. The static constructor hooks its Tick to walk _act backwards, compute progress from the stopwatch, and remove finished or disposed cards. The timer stops when the list empties. The method that starts a fade checks _act, records _hvStart from _clk, adds the card and starts _tmr.

Nothing is broken. The trouble is readability. _clk, _act and _tmr are generic enough that a later reader might think the clock or timer serves other animations on the card, or might hang new work on them. Renaming them to _hvClock, _hvActive and _hvTimer makes it clear they belong with the _hv fields. It also makes the relation to HV_DUR obvious.

I could instead move these statics into a small nested helper class that owns the fade loop. That would be a bigger structural change for what is a naming problem, and it would disturb the static-constructor wiring that works now. A pure rename keeps every expression identical: the backward loop, the t >= 1.0 snap to _hvTo, the EaseOut lerp, and the "already fading toward the same target" early return.

All uses sit in the field declarations, the static constructor's Tick handler, and the fade-start method, so every reference in those three places needs updating. The fields are private static, so nothing outside the class should reference them, but I should search the project anyway. The comments refer to "the shared stopwatch" and "a single static timer" rather than to field names, so they can stay. I need to be careful not to miss one occurrence of _act in the Contains checks, since a mismatched name would fail to compile rather than misbehave silently.

There is no new behaviour to test. A smoke check should still confirm the rename changed nothing. Hovering a card fades it in over about HV_DUR. Leaving mid-fade reverses smoothly from the current value. Hovering again toward the same target does not restart the fade. Disposing a card mid-fade removes it from the active list without errors. The timer stops once no card is animating.